In the RGB line reader, the byte buffer that collects incoming data has the unclear name `one`. It reads as if it were a single byte, yet it holds up to 1024 bytes per read. The buffer should get a name that says what it is, so the read loop is easier to follow and review. Behaviour must stay exactly the same.

The Read method creates a 1024-byte array called `one` and reads into it in a loop. Each read waits up to 10 seconds. The loop looks for the first byte 10 within the bytes just read and appends everything up to that point to a MemoryStream. It fails if the connection times out or closes, or if the collected bytes would go past 16384. The result is decoded as strict UTF-8 with a trailing '\r' trimmed. The name `one` suggests a one-byte read, which makes the IndexOf and Write calls misleading to readers. I'll rename it to `buffer` everywhere it appears. That covers the ReadAsync call, the Array.IndexOf over `count` bytes and the output.Write of `use` bytes.

Nothing else moves: the size, timeouts, limit, Dutch messages and decoding all stay as they are. The same kind of naming cleanup is happening in related files, such as `global2`, `host` and `zip` being renamed, so this fits that pass. A test only needs to confirm that Read still returns a newline-terminated line unchanged and still throws on a closed stream or an oversized message.